When the device reports a network connection but the feed server can't be reached, the menu ends up with no feed: the rate-me text stays empty. It should fall back to the bundled copy, as it already does offline, so players always see it.

Today the menu test only covers the offline case. There the feed is read from resources and the cross-promo image and URL come from that copy. In ReadXML, the branch that is probably taken when the online request fails only hides LoadingPopUp. Nothing is loaded, so xmlDoc and rateme_text stay null. The fix is to call LoadLocalXML there too. That reuses the existing offline path rather than adding a second parser or a retry.

I'll rename the test to cover both cases and extend it. It sets Application.internetReachability to ReachableViaLocalAreaNetwork, clears ReadXML.xmlDoc and rateme_text, and reloads "Menu". The request is real and may take time, so the test steps frames until rateme_text is set, an "Error:" line appears in the log, or 30 seconds pass. Then it asserts the bundled rate-me text. Reachability is static, so the Play base setup must reset it to NotReachable. Otherwise other tests would inherit the online state.